Several problems in this screen need fixing. The "票数" ticket count uses the exact times held in the date pickers, so a range that should cover whole days can miss records. In the method that opens the shared connection and begins a transaction for a consignment, an error leaves the connection open. An unreachable SMS gateway throws an error that breaks the notification flow, and message text with special characters is garbled in the form post. On a Sunday, the "this week" shortcut jumps to next Monday instead of this week's Monday. All four should behave as a user expects.

The count query that builds "票数" formats `txtbegintime` and `txtendtime` with "yyyy-MM-dd HH:mm". Whatever time of day the pickers hold goes straight into the `between` clause. Shortcuts like "yesterday" set the end to midnight, so the count can leave out most of the final day, and it may disagree with what the user thinks they selected. I want the count to cover whole calendar days: the start day from the beginning and the end day through its end. Formatting the boundaries as fixed "00:00" and "24:00" literals does that without touching the picker values. I still need to confirm the database accepts "24:00" as an end-of-day time. If it does not, the upper bound needs another form.

In the method that works on a consignment code, the shared `objConn` is opened if needed, a transaction is begun, and then queries and commits run. Nothing closes the connection, so any exception in the middle leaves it open with an uncommitted transaction. The smallest fix is to wrap everything after `BeginTransaction` in a try/finally that calls `objConn.Close()`. That releases the connection however the method exits. Closing with a pending transaction probably rolls it back, but I should confirm that for this provider. I also need to check whether other methods rely on `objConn` staying open after this one returns, because it will now always be closed.

The SMS path builds a form-encoded body by concatenating `strSMS` directly. The template replacements put names, goods and place names into it, so characters like '&', '=' or '+' would split or corrupt the `Content` field. Escaping `strSMS` with `Uri.EscapeDataString` fixes that, and it matches the `application/x-www-form-urlencoded` header already set. I leave `uid`, `pwd` and the mobile number as they are. `client.UploadData` throws `WebException` when the gateway is down or returns an error status. That exception currently ends the whole notification. I catch it and use the exception message as the response. Since that message is not "00", the code probably moves on to whatever it does for a failed send instead of crashing. I only catch `WebException`, so other faults still show up.

For the "this week" case (`"3"`), begin is set to `nowDay.AddDays(1 - dayOfWeek)`. `DayOfWeek` counts Sunday as 0, so on Sunday this adds one day and lands on next Monday. Using `-((dayOfWeek + 6) % 7)` gives an offset of 0 on Monday through 6 on Sunday, so begin is always this week's Monday. The end stays at begin plus six days, which is Sunday.

Tests should check the following. The week shortcut run on a Sunday and on a Monday both give the same Monday. The count query on a single-day range includes a record stamped late that evening. An SMS body containing '&' arrives intact. A gateway that cannot be reached goes down the non-"00" path without an unhandled exception. An exception thrown mid-method still leaves `objConn` closed.